After a bracket order is placed, the target and stop orders that were submitted do not reliably end up with the broker order ids of their own child orders. Each submitted target and stop should carry the id of the child order built for it, in bracket order, so later updates, fills and cancellations can be matched to the right close. This must hold when a trade has no targets or no stops.

Today every placement path calls PlaceBracketOrder and then TakePlacedIds(submittedTrade, bracketOrder). That helper gives the trade the parent's id and then walks trade.TargetOrders followed by trade.StopOrders, assigning bracketOrder[i + 1].OrderId to each. The numbering is only right if those collections on the trade hold exactly the closes the bracket was built from, in the same order. The bracket, though, is assembled from the local targets and stops arrays in each placement method. The trade's lists probably are not populated yet, or hold other instances, at that point. If so, ids land on the wrong objects or never reach the caller's closes at all. It needs a check how submittedTrade's lists relate to those arrays.

I would rather pass targets and stops into TakePlacedIds than rely on the trade's lists being synced first. The arrays are the very source of the child orders, so the ordering of targets then stops matches how the bracket is laid out by construction. Either array may be null, so I treat null as empty before concatenating. Every call site changes: the five in this file and the one in the other connector. A test should place a bracket with several targets and one stop and assert each object gets its child's OrderId in sequence. It should also cover a null stops or targets array without an exception.